The timer-action repository code still compares action types against the old all-caps, prefixed enum value for the workflow action. That naming is inconsistent with the rest of the codebase's conventions. The timer action type should be referenced through a readably named enum instead, with identical behaviour for workflow-transition actions.

In two places, during save, the repository checks whether a timer action's `actiontype` equals the workflow action value. If it does and the settings contain "TargetStepID", the target step ID is remapped through the WFStep allocator. That way the link follows a step created in the same save. The check is written against `E_TIMER_ACTION_TYPE.ACTIONTYPE_WORKFLOW`. I'm switching both comparisons to `TimerActionType.Transition`, which names what the action actually does. The logic around the comparisons stays untouched, so the remapping of "TargetStepID" works as before.

The one real risk is that the numeric value of `Transition` differs from the old `ACTIONTYPE_WORKFLOW`. If it does, stored `actiontype` values would stop matching and the target step would silently not be remapped. I need to confirm the new enum keeps the same underlying long value. Other users of the old enum elsewhere probably need the same update. A test should save a workflow-type timer action whose "TargetStepID" points at a newly allocated step and assert the ID gets remapped, and that non-workflow actions are left alone.